The chest level's prize should follow the chest settings in the player's profile: the prize type chooses between flags and coins, and the amount comes from the configured sum. Today the chest check only covers flags, read from the on-screen counter. Both prize types should be verified, each touching only its own balance, and the server profile should record that the player moved past the chest level.

The current chest test starts a session at level 29, plays through to the chest, and notes the flag count shown in gameMC/flag_mc/TextMesh before clicking the chest. It then checks that PrizSunduk/tx reads "50" and that the counter rose by 50. It never sets the chest itself, so it depends on whatever default the profile yields. It cannot show that a coin prize pays coins, or that neither prize leaks into the other balance. I want the profile's "sunduk" entry, with "type" and "sumsunduk", to drive the prize, so the test should set it explicitly.

I'll make the test a theory over the two types. Type 0 with 50 should add 50 flags and no coins, and type 1 should add 50 coins and no flags. Rather than parse the HUD, I'll compare statics.userInfo.flag and statics.userInfo.money before and after the click. The HUD probably has no matching coin counter in that spot, and the model values are what matter. I'll also assert that the server's stored profile for device-0001 has level 31 once the prize is granted, which pins that progress is saved past the chest. The claim flow and the next riddle text stay as they are. The code that reads "sunduk" and pays by type still needs a look, to confirm that type 1 really credits money.